Two bugs in MyInstanceData. First, when the current deck has no leader card (its leader id is -1), reading the lrig name or lrig card index throws instead of falling back to the first-run data like it does when there is no deck. Second, clearing the last missing episode of a chapter grants the chapter-complete reward for the wrong chapter. It should be keyed to the chapter of the stage just cleared.

Today LrigName and the card-index property call GetCard(curDeck._ruliguIdx) whenever a deck exists and dereference the result directly. GetCard returns null for an unknown id, so a deck with no leader (-1) throws a null reference instead of reaching the existing firstData path. I don't want to special-case -1 before the lookup, because any other unknown id would hit the same crash. Instead I guard on the returned card: if it is null, fall through to the same code used when there is no deck. In that path the index property returns 1100001 when firstData is null. I'll update the doc comment and the inline comment so they describe this fallback.

In the clear-reward code, the chapter-complete reward is added as 2000 + old. Judging by its comment, old is the chapter that was current before the clear. But IsAllDiffClearChapter is checked on chapter, so the reward id should come from that same chapter. Using old probably gives the wrong id whenever the two differ. Tests should cover three things: a deck with leader -1 returns the firstData name and index without throwing, the same deck with null firstData returns 1100001, and finishing a chapter's last episode adds 2000 + that chapter.